The product catalog's save action runs a series of validations (description, IBS classification codes under the tax reform setting, product code length, duplicate reference, NCM, CEST, IBPT tax), but nothing in the test suite proves that each one actually blocks the save. I want coverage showing that, for every failing check, the user sees the expected message and no product is written to the database. A regression in any single guard could otherwise slip through silently.

Saving a product in the catalog form goes through several guards before anything is persisted. When one fails, it probably shows a message through the message-box layer and returns early. The existing tests cover the happy path, for example the log entry "Salvando Produto. 00004 - update produtos". No test checks each guard on its own. A reordering or a missing early return could let an invalid product reach the table unnoticed.

A parameterized Theory fits here better than nine separate facts. The setup is the same every time. I open the fixture store with Loja, turn on ReformaTributaria in the ini so the IBS checks apply, open the catalog, click Novo, and fill a valid baseline: description, NCM 96082000, Tributo 13,45, TributoST 20,10. Each case then breaks exactly one control, found by name with Controls.Find, so one row pins one guard. Some checks trip on an empty value, some on the wrong digit count, some on a formatted NCM or CEST with the wrong length, and one on a reference that already belongs to product 00002 Lápis. I assert the exact text of the last message captured by Caixas, since earlier prompts may also appear.

The key point for the test is that nothing gets saved. The fixture starts with three products, so the count in produtos must still be 3 after each blocked save. I use 3L because count(*) comes back as a Long. The control names, the fixture contents and the exact message strings still need checking against the form and the seed data. If any of them is off, the test fails for a reason that has nothing to do with the guards.